The in-game chat in online mode has no automated coverage. It lets a player pick one of twelve fixed phrases from a chat table, shows the phrase in a bubble on the sender's panel, and shows the opponent's phrases in a bubble on theirs. Nothing today checks that the phrase list is right and in order, that picking a phrase closes the table and shows the bubble, that a bot opponent answers, that a human opponent's phrase lands on the right panel, or that the bubbles go away after about five seconds. Regressions here would go unnoticed, so the online-mode tests should cover the chat end to end.

The online-mode test class already has a harness that signs in, starts a game against a bot or a player, waits for the turn, and can run the engine until a condition holds or a timeout passes. The chat is not covered yet. As far as the suite relies on it, the UI works like this: ShowChatTable opens a "chatTable" whose "content" holds twelve buttons, "messageButton1" through "messageButton12", plus a "chatCloseButton". Each bubble is an object tagged "chatMessage" that is parented to a player panel, "player1Panel" or "player2Panel", and has a "Text" child.

I plan a small helper that finds the chatMessage object under a given panel and returns its text, or "" when that panel has no bubble. That lets the tests assert on text per panel and not merely that some bubble exists. The first test plays against the bot. It opens the table, checks all twelve labels against a fixed phrase array in order, clicks the fifth button, and expects three things: the close button hidden, "Good game" on player1Panel within 1 second, and the bot's reply on player2Panel. The bot's reply arrives through a server answer, so I allow up to 10 seconds for it. It should probably also be "Good game", which still needs checking against the bot's logic. Then every bubble must be gone within 5.5 seconds, which gives the five-second lifetime a little slack.

For a human opponent I don't want a second client. I call the OpponentSendChatMessage RPC on the game's PhotonView with index 7 and expect "Fall!" on player2Panel and nothing on player1Panel. That pins down both the index-to-phrase mapping and the panel routing. Both tests end with AssertNoException.